Sound calls in the slots audio manager quietly drop what callers ask for. A sound started at an offset with no explicit length stops almost at once instead of playing out. Volume is never applied to a started or looped sound. The random-pick PlaySound overloads ignore volume and offset, and looping by sound and machine name ignores volume, start offset, total length and ending clip. Stopped sources also leave their GameObjects behind. Every one of these arguments should be honoured, offset plays should run to the end of the clip, and finished sources should be cleaned up.

Right now both Play paths set the clip time to the offset, start the source and hand the raw length to LoopEnd. The comment there admits that a length of -1 makes the wait end at once, so an offset play is stopped as soon as it starts. That happens even though the method returns clip.length - offset as if the sound runs that long. The volume argument only reaches LoopEnd. The source's own volume is never set, in Play or in Loop(clip). On top of that, the random-pick PlaySound overloads call Instance.Play with only the clip. Loop(string, machineName, ...) calls Loop with only GetSound's result, so every extra argument falls back to its default.

For the -1 case I could teach LoopEnd to read -1 as "rest of clip". But LoopEnd is also used for looping, where the length means something else. I'd rather resolve it at the two Play call sites. There I pass clip.length - offset, or src.clip.length - offset on the second path, so the wait matches the value the method already returns. A length other than -1 still passes through unchanged. If the offset is at or past the clip length, the wait comes out zero or negative and probably ends at once. That is consistent with the return value. For volume, I set src.volume = vol right after assigning the clip in Play and in Loop(clip). The wrappers simply forward vol, offset, startOffset, totalLength and endingClip.

KillAudioSource only stops the source, so every play leaves a spare GameObject. I want to destroy the GameObject too, but only for sources made by BuildNewAudioSource. The manager has its own AudioSource on its own GameObject, used for one-shots, and destroying that would take the manager down with it. I'll tell the two apart by the name "LoopingAudioSource". That name probably comes from BuildNewAudioSource, and I still need to confirm it does, or the check never fires. The doc comment on KillAudioSource has to change to say it now destroys these GameObjects.

The test should loop a named sound at volume 0.5 with a total length of 4 and an ending clip, and check that the returned source reports volume 0.5. It should then play the same sound by name at 0.5 from offset 2 and check it returns the rest of the clip. After running a little past 4 seconds, it should find two sources still playing, with exactly one playing at 0.5. That pins down that the offset play keeps running, that both keep the caller's volume, and that the loop ends after its total length.